The passwords dataset for a location gives the decrypted Password column as raw bytes, not as text. Every caller has to decode it by hand, as the location test now does. The column should come back as a readable string, the same as the other text columns.

getPasswordsDS builds a select that wraps the stored Password in AES_DECRYPT, keyed by SHA of the client ID plus one. AES_DECRYPT returns a binary string, so the data table column comes back as a byte array. That is why the test has to run Text.Encoding.UTF8.GetString over the cell before it can compare against "secret". The fix belongs in the query itself. I can wrap the decrypt in CONVERT(... USING UTF8) so MySQL hands back a character value. Decoding in .NET after ExecuteDataTable would mean walking the table and replacing the column type, and each caller would still see the mixed behaviour.

The key expression, the WHERE on LocationID and the 'Password' alias all stay as they are. getPasswordsA already yields text with a trailing null char, and I'm not changing it. A bad key probably makes AES_DECRYPT return NULL, and CONVERT passes that through as NULL. The test should assert that the cell equals "secret" directly, as a string.